In the right-side option handling, the flag that decides whether the option button may be used is called `sol`, which tells a reader nothing. Give it a name that says it means the battle currently accepts input, so the button's enabling condition reads clearly. Behaviour must stay exactly the same.

In the INTERFACE_MODE_RIGHT.OPTION case, a local bool `sol` starts true. It becomes false if CL17G.SLG_Task_Ref.BattleCtrl.CanInput() or BattleStrategy.CanClick() returns false. It is then ANDed with can_click and the PUSH_UP status of OptionModeButton before the select sound plays and SetFadeOut(CUR_MODE.OPTION) runs. The name hides that meaning. I'll rename it to `battle_can_input`, in line with the other readability renames in this area (keisikin to suuji_tex, sy/sx to yoko/tate).

I could fold both calls into one expression. I'm keeping the two separate ifs because that form already reads plainly and leaves the logic visibly the same. No other code can use this local, so the rename stays inside this case block. A test, or a quick manual check, should confirm that the option button still fires only when both battle checks and can_click hold.